Registering a user with no address, phone or email currently fails to store cleanly. Reading the user back then breaks, because the user lookups cast each column to string. The user lookups by ID and by UID also leave a data reader open whenever a row cannot be read or a nested query runs, and that can lock the Access database for later queries. Missing details should be saved as empty strings. Lookups should release the database even when they throw.

Today the DAL's user insert passes UserName, UPassWord, UAddress, UPhone and UEmail to OleDbParameter unchanged. A null value there is probably not stored as an empty string, so a user registered without contact details reads back badly. GetUserById and GetUserByuserId hold the OleDbDataReader in a local inside the try and call DepartmentService and RoleServices while it is still open, even though a comment says the reader must be closed before another reader queries. On the exception path nothing closes it at all. The Score lookups have the same shape. I'll coalesce the string parameters to string.Empty so absent details are stored as empty, not null. In the lookups I'll declare the reader before the try, read the department and role ids into locals, close the reader, then run the nested queries, and dispose the reader in a finally. I'm not adding null tolerance to the reads. A row that already holds a null column should still fail with InvalidCastException, just without leaking the reader. GetUserByuserId needs the same treatment as GetUserById, and the Score lookups get it too.

The tests should pin down three things. First, registering with null address, phone and email reads back as three empty strings. Second, a row inserted directly with only UID, DeparmentID and Role makes both GetUserById and GetUserByuserid throw InvalidCastException. Third, Database.Unlocked() still holds after each of those throws.